Every UI test that works in the analysis window repeats the same scaffolding: answer dialogs, open the window on a data set, run the checks, and make sure the window is closed even when an assertion fails. This repetition buries what each test actually checks and makes it easy to forget the cleanup. The tests should state only their checks, with opening, dialog answering and closing handled in one shared place.

Today each test wraps its body in a Using block for a DialogAnswerer, calls OpenAnalysis (usually on CreateDataSet()), and puts its assertions in a Try/Finally that calls CloseAnalysis. I want a single helper in the TestData module that takes the body as an Action receiving the form and the answerer, plus an optional im3 path that falls back to a fresh data set when it is Nothing. A lambda-taking helper fits better than a base class or fixture because the tests are already plain methods that call module functions, and passing the answerer lets a body still queue dialog answers. The Analysis and Report tests mostly open CreateDataSet(), so they use the default.

This marker test is the awkward one. It first saves a set through SaveSetWithRoiMarkerAndMark, which needs its own answerer, and only then opens the saved im3. I declare im3 before the Using block, assign it inside, let that answerer be disposed, and pass im3 to the helper, which creates a second answerer for the analysis session. That means the save's answerer no longer spans the reload. The body queues no answers of its own, but whether anything answered during the save was still needed while reopening probably deserves a look. The assertions must stay the same: selMarkerID 2, the first marker's description "about M2", its Square shape and Yellow colour, and "M2" in txtInfo after cmdShowMarkerInfo_Click. These checks show that after the reload the markers window selects the first marker.